In the Cibo check-in, the pay method button gets stuck once adding or editing a pay method fails, for example on a network error. Its loading indicator stays on, and every later tap is ignored. After a failure, the next tap should open add/edit again.

The button's command runs only while LoadingIndicatorVisibility is Collapsed. Before it awaits _paymentHelper.CreateNewPayMethod(PayMethodsViewModelInitType.AddEdit), it sets the indicator to Visible, and it sets it back to Collapsed only after that await returns normally. If the call throws, the reset never runs. The guard then treats every later tap as if a run were still in progress and skips it. I want the reset to happen however the call ends, so I'll wrap the await in try/finally and keep the result variable declared outside it. I won't catch the exception here: the caller should still see the failure, and swallowing it would hide the error. The prepaid warning that follows needs the returned method, so it runs only on success, which is correct.

The test makes the presenter's PresentDialogAsync fail with an HttpRequestException. It then executes ButtonCommand twice and expects the exception both times. That only happens if the second tap actually reaches add/edit. Finally it asserts the indicator is Collapsed.